When the birth-date filter holds a range whose start date is later than its end date, the date parser notes it internally but does not report it as an error. The caller then goes on with a bad filter. That range should be rejected and reported the same way a syntax error is.

The caller passes AV20FunNacimValores to valcondw with type "F" and checks only AV9retN == 1 to decide whether the filter failed. Inside valcondw, the branch that detects "desde" after "hasta" does two things: it sets Gx_msg to "Fecha desde posterior a fecha hasta" and sets its own AV17mal to "S". It never sets AV9retN, so the caller never sees the failure. AV17mal is also not given a starting value alongside the other initialisations such as AV9retN = 0.

My fix is to set AV9retN = 1 in that branch. That way the caller's existing check picks up the error, and I don't need a new output parameter. I'll also initialise AV17mal to "N" with the other locals. On the caller side, the comment should change: both syntax errors and an inverted range are now reported, while individual dates are still not checked. A test should feed an inverted range and expect retN 1 with that message, and also check that a valid range still returns 0.